The shop tests tap the coin store's rows through a private helper that pulls a button out of a component field and taps it. A player can't do that, so the tests never prove the row can be reached on screen, and they only ever exercise the first cash item. Tap the rows by their on-screen path like every other test, picking among same-named rows by position, and cover a later cash item too. Also check that a shop row's purchase spinner and the special deal's no-internet panel start hidden, as they do in the real game.

Today the coin store test collects every StoreItem and StoreItemCashBooster under the store tab and hands one of them to TapButton. That helper reads a named Button field through Headless.Get, taps its gameObject and runs a frame. It works, but it goes around the path-based tapping that the rest of the file uses with Play.Tap. The helper's own comment gives the reason: all of the store's item rows share one name, so a plain path cannot tell them apart. The cost is that the test never checks what a person would actually find on screen under the popup.

Path addressing has to be able to pick the N-th of several siblings with the same name. I'll write the rows as ShopStorePopup's popup path plus "/storeTabController/ContentRoot/" followed by names like "StoreItem(Clone)#3". I'll put a short comment by that prefix saying "#N" picks the N-th. Before relying on it, I need to look at how Play.Tap and Play.Find resolve "#N", and at whether it counts from one. My row numbers assume counting starts at one. Once that works, TapButton has no remaining callers. I'll delete it, along with the UnityEngine.UI import that only the Button cast needed. I'll keep the two length checks of 4, but inline them, since the arrays aren't used anywhere else now.

Since I'm touching the test anyway, I'll have it buy a different cash item. The player starts with 550 coins instead of 200 and taps the third StoreItem, which costs 450 coins for a day of idle income. That leaves 100 coins, and the cash gain should sit within one of rate times 86400. The first booster still costs 70 coins, which leaves 30. The refusal step then taps the first StoreItem, the 100-coin one. The popup's "70 more coins needed!" text and the unchanged total of 30 pin that down. So the arithmetic still lines up with the existing asserts, and the test now reaches a row other than the first by its index.

The other two additions are about what starts hidden. The scene builder is about to hide a shop row's loadingImage in the ShopStorePopup template. It will also hide the SpecialDealPopup's errorMessagePopup, because in the game those start off and only show during a purchase or when there is no connection. In the shop test, I'll assert that ShopItem_600_coins/loadingImage is not activeInHierarchy before the first buy tap. In the deal test, I'll assert that errorMessagePopup is not activeSelf right after the popup opens. I use activeInHierarchy for the spinner and activeSelf for the panel deliberately. The spinner lives inside a row whose parents could be hidden for other reasons, while the panel is checked on its own flag.

On edge cases, the "#N" form must fail loudly on an index past the end rather than quietly fall back to the first row. Otherwise the refusal step could pass for the wrong reason. I also have to make sure the order of rows under ContentRoot is stable, so that #3 really is the 450-coin item. I should check this against how the store tab fills its content.

A test should pin down four things. Tapping a row by index hits that row's exchange button. The day-long item grants a day of boosted idle income. The shortfall message counts up to the cheapest item. And the spinner and the no-internet panel stay hidden until something calls for them.